On Mono, the expert controls never unhook themselves from the long-lived device and wizard interfaces. The cleanup relies on VisibleChanged firing during disposal, which Mono does not do. Every disposed Recb_Expert (and its sibling views) stays subscribed, leaks, and still reacts to device, vacuum, drop and service-view events. Disposed controls should stop receiving these events on every runtime.

The Recb_Expert constructor subscribes to singleton events on _recbInterface and _wInterface: device state, device mode, vacuum on and off, set drop, and service view closed. The comment says these are detached in Recb_Expert_VisibleChanged when disposing, and the HMI state handler on _scm_interface probably gets the same treatment. Mono raises no VisibleChanged while a control is disposed, so that path never runs there. The singletons keep references to dead controls, and their handlers can still fire against disposed UI. Several sibling controls already deal with the same Mono gap for their hot key hook by attaching a Disposed handler in the constructor. I follow that pattern here and in the other expert views instead of overriding Dispose, so every control handles it the same way.

The Disposed handler detaches all seven, including onHMIState, which is probably subscribed later rather than in the constructor. Removing a delegate that isn't attached does nothing, and removing it twice also does nothing, so it is harmless if VisibleChanged does run on .NET. I also update the constructor comment. A test should construct the control, dispose it, raise each singleton event, and confirm that no handler on the disposed instance runs.